In the form that parses `xBspMeEntry.Text`, the parsed value sits in a local named `num`, which says nothing about what it holds. That makes the code that stores it into `Added2BasketME` or `PosME` harder to read. Give the local a name that says it is a quantity, and keep behaviour exactly as it is.

Right now the handler calls `int.TryParse` on `xBspMeEntry.Text` and writes the result into a local called `num`. If the text is empty or not numeric, it returns false. Otherwise it switches on `_currentAction.Descriptor`: for `ADD2BSP_ME` it writes the value to `_currentBean.Added2BasketME`, and for `PROSENT_ME` it writes it to `_currentBean.PosME`. The code works; the only problem is that `num` hides that this is a quantity of units.

I'll rename the local to `quantity` in every place it appears: the declaration, the `out` argument, and both assignments. I'm not changing the parsing. Keeping `TryParse` and returning false on failure preserves the documented behaviour that blank text is rejected rather than treated as zero. This is part of the same naming cleanup going on elsewhere, where locals like `str` become `street` and `num` becomes `level` or `firstPageDelay`. A test should pin down that blank or non-numeric input still returns false and leaves the bean untouched. It should also check that a valid number still lands in `Added2BasketME` or `PosME`, depending on the descriptor.